The score view misbehaves after it is reloaded or resized. Each reload starts a new set of refresh timers while the old ones keep ticking, so work is duplicated. Resizing, especially to or from a zero size such as when minimising or collapsing the panel, distorts or breaks the zoom of timing and key height. The view should reload cleanly and keep its zoom across resizes.

The Loaded handler rebuilds the helper and then always creates new importantDispTimer, normalDispTimer and dispatcherTimerForMouseUp objects. Loaded fires again whenever the control is re-added to the tree, so the earlier timers are never stopped and keep ticking against the old state. I stop the existing three timers before creating replacements. I test only importantDispTimer for null, since all three are created together, and I do the same in the effect view's Loaded handler. Reusing the timers and guarding against adding the Tick handler twice would also work, but stopping them is the smallest fix.

In UserControl_SizeChanged, the old size comes from scoreCanvas.ActualWidth and ActualHeight. By the time this runs, those may already hold the new size, so the ratio is wrong, and a zero value makes the timing scope and WhiteKeyScope divide by zero. I take the old size from e.PreviousSize and skip the rescale unless both sizes are positive in both dimensions. A test should resize from a zero size and back and check that timing scope and WhiteKeyScope stay finite. It should also check that a reload leaves only one set of timers ticking.